The repositories expose a lookup method called GetZooById that returns null when no row matches. "Zoo" has nothing to do with surveys or location data, so callers misread it. It needs a name that says it is the null-returning lookup, distinct from the throwing GetById, across the interfaces, implementations and callers.

Today the survey repository has two lookups. GetById throws when no row matches. GetZooById runs "SELECT * FROM Survey WHERE Id = ?" and returns FirstOrDefault, so it yields null for an unknown id. The location data repository has a matching GetZooById keyed on LocationDataId. The "Zoo" part carries no meaning. The doc comments already have to explain the difference from GetById, and one comment mentions Guid-keyed GetZooByGuid members in other contracts. I'm renaming to FindById because a Find prefix reads naturally as "may return null" next to GetById. Adding an overload or another prefix would only add a second confusing name.

Behaviour doesn't change. The SQL, the FirstOrDefault and the null result stay as they are. Everything that uses the name has to move together: both interface declarations, both implementations, the call in DeleteSurveyData, and InsertManyExcludingDuplicates, where I'll also rename the loop variable zoo to item. The GetZooByGuid members in other contracts probably need the same treatment, and any mocks or test doubles still need a look. A test should confirm that FindById returns null for an unknown id and returns the row for a known one.